When a peon's ship screen opens and its fleet selection is applied, the screen does not stay in ship-screen mode; afterwards it behaves as if another list view were active. The ship screen should remain in its ship mode after opening, whichever fleet the peon belongs to.

Right now the code sets SPNR and PENR, sets ListMode to 4 for the ship screen, fills cb_Fleet up to the number of fleet nodes, and then sets shi.cb_Fleet.SelectedIndex to the peon's Fleet when that index is inside the box. Setting SelectedIndex raises the change handler. That handler writes the same fleet value back, and it also resets ListMode through ShowButtons, so the value 4 is overwritten as soon as the selection is applied. I could special-case the handler or ShowButtons, but that handler runs for user changes too. The simpler fix is to set ListMode=4 after the selection step and explain the ordering in the existing comment.

Edge case: when ot2.Fleet is at or past Items.Count, the handler does not fire. ListMode then ends up as 4 either way. A test should open the ship screen for a peon with a valid fleet and check that ListMode is still 4 afterwards.